The main window offers no way to reach the application settings or the debug flags from the Tools menu. It also forgets its size and position between runs and ignores the colour theme. The main form should persist its layout, follow the theme, and expose both editors from the menu.

Today the main form's constructor builds the menu strip with file, edit, view and tools menus, sets MainMenuStrip and adds it to Controls. Nothing else happens. Program now calls InitSettings before Application.Run, which loads AppSettings and registers the colour theme setting. The form should therefore be able to read its saved layout from AppSettings.SettingsHolder under a "MainForm" key. It should also join ColorThemes, and write the layout back and save when it closes. I keep this in one InitSettingsMenu method, called at the end of the constructor, with a region. That way the wiring stays apart from the menu-building code.

Restoring in Load rather than in the constructor matters. The handle and controls exist by then, so SettingsHelper.SettingsFromString can apply bounds. An unset key probably comes back as null, which SettingsFromString presumably has to tolerate on a first run; that needs a look. Saving belongs in FormClosing so the bounds are still valid. The two Tools entries simply delegate to AppSettings.EditSettings(this) and CDebugFlag.EditDebugFlags(). A test should check that the window's bounds survive a restart and that both menu items open their editors.